Inventory imports need a check that they keep a ten-digit consignor number and a 20-character SKU whole. These are the largest values the program accepts, and a shortened or rounded value would attach items to the wrong account or give them the wrong SKU without any error. Today no test covers this. The existing import test path also cannot tick the SKU column option on the import screen, so a supplier import that carries its own SKUs cannot be exercised. Cleanup afterwards must stop the large test number from becoming the base for the next account number.

The test helper Import drives an Import Data item the way a user would. It turns off the demo check for this call only and picks the contract when one is given. It then clicks the template button, writes the rows under the template's headers with SmartXLS, and runs Import Data, answering Yes to the warning and choosing the file. It never touches checkBox_IncludeSKUColumn, so every template it builds has whatever columns the checkbox's starting state gives. That probably means no SKU column, and the import then generates SKUs itself, as the existing supplier test's AutoSKU assertions suggest. To import a row with its own long SKU, the helper has to tick that box before the template is made.

I add an overload of Import that takes a bool skuColumn. The old signature forwards to it with false, so existing callers compile unchanged. I prefer this to putting the flag on every call site, which would touch many tests for no gain. The checkbox is set inside the WhenOpen handler, after the contract and before button_CreateExcelTemplate_Click, because the template's headers depend on it. Setting it unconditionally means existing callers now untick it explicitly. That should match the screen's default, but it is worth confirming the form does not remember the box between openings. The two overloads do not clash, because the bool sits before the params array.

The new test, InventoryImportKeepsWholeConsignorNumbersAndSkus, makes a consignor whose ConsignorNumber is between 1000000000 and 1099999999, which is always ten digits. It also makes a supplier account. It imports one consignor row keyed by that number, then one supplier row with the SKU column on and a SKU built from "LONGSKU-", the unique suffix and "-20". The SKU is meant to be 20 characters, but its true length depends on what Acct.Unique returns, so I should check that it really is 20 and not quietly shorter or longer. Both imports run inside a single WithForm1.

The assertions read back from the database rather than the grid. The Hat item's ConsignorSupplierID must equal the new consignor's ID. That shows the ten-digit number was looked up whole, not cut down to a prefix that could match another account or none. The Jug item's ItemSKU must equal the full SKU string. If either value is cut or converted through a narrower type, the match fails or lands on the wrong row.

Cleanup matters more than usual here. Deleting the Items rows by both names and then deleting the consignor by ID happens in a finally block, so it runs even when an assertion fails. The comment explains why: while the ten-digit number is the highest consignor number, the next account created would be numbered after it, and other tests would be affected. Items go first because they reference the account.

Since only tests change, what this pins down is behaviour the program should already have. If it fails, that points at the import code's parsing or column handling. The fix then belongs there, not in loosening the test.